A FinBancoModulo instance that reports validation errors keeps those messages. A later call on the same object then reports old errors again, or fails even when its own input is valid. Separately, when an update or delete changes nothing, a transaction the method opened itself is left open. Each call should report only its own errors, and unused temporary transactions should be closed.

Right now `_validacoes` is a readonly instance list. The checks add messages to it, and VerificaValidacoes throws BeltaroParametrosRequestInvalidos with those messages joined by newlines. Nothing ever empties the list. The messages live as long as the module object, so on any reused instance the next validation pass still holds the earlier failures. I could clear the list at the start of each operation, but the checks feed into it from many entry points. Clearing it in the one place that throws is simpler. I'll build the message string first, then clear the list, then throw, so the exception still carries every message. The doc comment on the field has to say this too. A test should make one call with invalid parameters, catch the error, then make a valid call on the same instance and expect it to succeed. It should also check that a message with two errors still lists both lines.

The update and delete methods handle success by returning "Registro atualizado com sucesso" or the excluded count after their own transaction work. When no row is affected they return "Nenhum registro foi atualizado" / "Nenhum registro foi excluído." without touching the transaction. If `isTransactionTemp` is true, the method opened the transaction itself, so that transaction is left open. On those paths I'll call DbContext.RollbackTransaction() only when `isTransactionTemp` is set, so a transaction the caller owns stays alone. Tests should cover a zero-row update and a zero-row delete, checking that the temporary transaction is closed and an outer transaction is untouched.